The play-mode test helpers can only drive the login flow against the local site. They offer no way to open the sample scene with the atlas alone, or to pick out a brain region and its mesh. Tests are wanted for the sample scene's slider, axes, region toggles, graph selection and anker connections, and they need these helpers.

Today the Play helper class has Login, which fills in the Name and Password input fields, clicks Login, waits five frames and then appends further commands. It also has Site, which serves the per-user files. For the sample scene there is no site, so no name or password is needed. A test only has to click Login and wait five frames, then run its own commands. I add a Sample helper that mirrors Login but leaves out the two set commands. This keeps every sample-scene test to one short Play.Run line.

The sample tests also reach for regions by name, such as 1_Precentral_L. They check a region's position and activeSelf. They also check the emission colour of its MeshRenderer, which probably sits on the region's first child. So I add Region, which uses Named(name).Single() and fails loudly if a name is duplicated or missing, and Mesh, which takes GetChild(0) of that region. The new test file uses these helpers.